The device proxy has to run under Mono, but its link to its worker processes is not reliable there. The proxy cannot call a worker from its own threads, and large video messages can exceed the link's limits. The worker link should come up on the local machine on a port set by the `WorkerPort` app setting, falling back to the default port. It should carry video-sized messages in both directions and let the proxy reach a worker at any time.

Today the host is built with no base addresses and no endpoint added in code before `svcHost.Open()`. It probably depends on configuration for its listening endpoint and binding. To call a worker, the proxy uses the duplex callback channel from `OperationContext`. That channel works on .NET, but Mono answers a two-way callback only while a call from the worker is in progress. The proxy calls workers from its own threads, so that path breaks. I want the endpoint built in code: net.tcp on 127.0.0.1, with the port read from `WorkerPort` via `TryParse`. A missing or invalid value falls back to `DeviceProxy.DEFAULT_HTTP_PORT`, and the result is stored in `Port`.

Both directions must use one binding with no security mode and 16777216-byte message, buffer and reader quotas, so video fits either way. I keep the binding in one shared factory so the two sides cannot drift apart. I'd rather have the worker host its own `IWorkerChannel` and have the proxy open a plain client channel to that address than patch around the callback. The channel code reads a `WorkerAddress` header and falls back to the callback when the header is missing, so older workers still work. The worker side still needs a look to send that header. Tests should pin down the port fallback, the endpoint address, the quotas, and which channel is picked with and without the header.